The text helper that every page uses to build labels takes several overlapping options for limiting text: a line count, a separate ellipsis switch, a different "max" name in the player, and a centring flag. Call sites mix them unevenly, so some one-line titles trim with "…" and others just clip. On the downloads page, long titles, byte counts, speeds and subtitles can overflow their bars. I want one clear way to say "at most N lines", trimming with an ellipsis whenever it cuts text, used the same way on every page, so long Persian and English titles never break the layout.

On the downloads page, every label comes from `U.T`, but the call sites describe truncation in different ways. The active item's title passes `line: 1, ellipsis: true`. The received-of-total byte text and the speed value pass only `ellipsis: true`. The queue row title uses `line: 1, ellipsis: true`, and the finished-card subtitle line uses only `line: 1`. Other pages add more spellings: `maxLines` with or without `ellipsis`, `max: 2` in the player's next-episode card, and `center: true` on artist names. So a single idea, capping the lines and marking the cut, is split across several parameters, and whether a cut gets an ellipsis depends on which flags a caller remembered.

I'm reducing the helper to one knob, `maxLines`. Setting it should mean the text is held to that many lines and trimmed with an ellipsis when it doesn't fit. I don't know of any place that wants a hard line cap with silent clipping, and a missing "…" on a cut-off film title reads like a bug. A separate ellipsis flag only makes room for that mistake, and an ellipsis without a line cap means little for wrapping text. Keeping both parameters and only renaming them would leave the inconsistency where it is.

Across this file, each truncated label becomes `maxLines: 1`. The big title in the running-download header, the byte progress text, the speed readout in the chart box, the queue row title, and both the title and the subtitle/size line on finished cards all get it. Three of these change in effect and not just in spelling. The byte and speed texts had an ellipsis but no explicit line cap, and now they are plainly single-line. The finished-card subtitle had a line cap but no ellipsis, and it will now show "…" when the subtitle plus the formatted size is wider than the 180-pixel card. That is the behaviour I want, but I should check a long series subtitle on that card. Labels that never had limits stay as they are, such as the "در حال دانلود" caption, the percentage, the remaining-time text and the status chip.

The other callers have to move with the helper. In the Top250 page I drop the redundant `ellipsis: true` next to `maxLines: 1`, and the "IMDb" tag gets `maxLines: 1` in place of its bare ellipsis. The player's next-episode subtitle goes from `max: 2` to `maxLines: 2`, keeping `wrap: true`. On the artists page `center: true` is removed, but the name's centring is already set directly through `TextAlignment.Center` on the returned block, so its look should not change. Other callers I haven't gone through yet probably use the old names too. Once the old parameters are gone, the compiler will point to each of them, which is the main reason to remove them rather than keep them as aliases.

One edge case: the percentage text is built with `Fa.Digits` and the byte text mixes Persian digits with "از". Trimming right-to-left text at the trailing edge should still put the ellipsis on the visual left. I'd confirm this with a long byte string in a narrow window rather than assume it. Speeds can also grow wide at high rates inside the `Bar` next to the caption, and that case is what single-line trimming is for.

A test should pin the helper's contract. With `maxLines: 1` the resulting `TextBlock` should have `MaxLines` of 1 and ellipsis trimming. With `maxLines: 2` and `wrap: true` it should wrap, stop at two lines and trim. With no `maxLines` there should be no cap and no trimming. A layout check of the downloads header with a very long title would show that the pause and remove buttons stay visible.